Several helpers in this class store a result in a local variable only to return it on the next line. Examples are the share-creation helper, the logged-on-user lookup and the device-info save. This adds noise without changing behaviour. I want these tidied so the code reads directly, with identical results for every caller.

Today appLoggedonUserIDs sets an int array local to null and returns it. shareFolder declares bool ret as false, later overwrites it with statCode == 0 and returns it, so the initial false is never observed. The device-saving method puts the result of DBServer.SaveDeviceInfo(device) into ident and returns that. Each of these can simply return the expression. That gives the same value, the same evaluation order and the same exceptions. In shareFolder, the cast of outParams.Properties["ReturnValue"].Value to uint still happens before the comparison, so a null or mismatched return value fails exactly as before. I'm leaving statCode as a named local because it documents what the WMI result means.

I'm keeping to pure simplification. Restructuring shareFolder's error handling, or making appLoggedonUserIDs actually enumerate users, would change behaviour and belongs in its own task. In another file, the redundant (int) casts on the cursor coordinates go as well, in the same spirit. There is nothing new for tests to pin down beyond the existing behaviour. appLoggedonUserIDs still returns null, and shareFolder is true only when the return code is 0.